The real-time multiplayer script that syncs the remote car uses two fields with meaningless names. `Ann` holds the squared distance between the networked car and its target position. `aaa` is the flag that records whether the online race has already been started, so that sending begins only once. Anyone reading the interpolation code in `Update` or the start and teardown logic has to reverse-engineer what these fields mean. I want both renamed to descriptive names that fit the Italian naming already used in the file. Behaviour must not change.

Right now `Update` computes `Ann` as the sqrMagnitude of `NuovaPos` minus `MacchinaRete.transform.position`. It then branches on `Ann>1` to choose between the 3x and 6x deltaTime catch-up rates. `aaa` is an int used as a boolean. The active-room check sets it to 1 when `numeroMacchina==2` and the room status is ACTIVE, just before `mandaAtempo` starts. `LeaveRoom` resets it to 0, and `StaccaGiocoOnl` resets it to 0 as well, oddly twice, with the `numeroMacchina` reset in between. Nothing about `Ann` says "squared distance", and nothing about `aaa` says "race started". That is the whole problem: the logic is fine, but the names are opaque.

I'll rename `Ann` to `distQuad` and `aaa` to `garaAvviata`. The Italian matches neighbours like `numeroMacchina`, `SmettiOnlin` and `SIpuoGiocare`. I'm keeping `garaAvviata` as an int rather than turning it into a bool. A type change would touch every comparison and assignment, and the aim here is a purely mechanical rename. The duplicated reset in `StaccaGiocoOnl` is harmless, so I'll keep it as is rather than mix a cleanup into the rename. Other unclear fields such as `Aa` and `Bas` could use the same treatment, but I'm leaving them for now to keep this change focused.

Both fields are private or default-access fields declared in this class. Before renaming I still need to search the project for any reflection, SendMessage or serialized reference to `aaa` or `Ann`. Neither appears to be marked public or [SerializeField], so Unity serialization probably won't lose data. Every use site in the file has to change together, or it won't compile. There's no behaviour to test beyond confirming a clean build and that an online match still starts once and interpolates the remote car as before.